Linking fails for any toolchain other than the plain GCC one and ES32CC. The link command still gets clang's --target option, which gcc rejects, and it misses the gcc-only linker options (no start files, map printing, no enum-size warning) that a gcc link needs. Every toolchain that links with gcc should get a command gcc accepts. Only the clang-based ES32CC link should carry --target.

The link-parameter builder picks its options with one test, whether tool_chain_type equals TC_GCC. If it does not, the builder adds --target=armv6m-none-eabi or --target=armv7m-none-eabi, depending on whether the processor is Cortex-M0 or something else. Only when it is TC_GCC does it add -nostartfiles, -Xlinker --print-map and -Xlinker --no-enum-size-warning. That test treats "not GCC" as "clang". As far as I can tell, only ES32CC links through clang and every other toolchain type links through gcc, though it is worth confirming where each type picks its linker executable. So any other gcc-based type gets the wrong set of options.

The fix is to make ES32CC the special case instead of GCC. --target is added only when the type is TC_ES32CC, and the gcc options are added whenever it is not. Adding each gcc-based type to the existing check one by one would break again the next time a type is added. The flip has to be made consistently in both the Cortex-M0 branch and the other-processor branch, and in the gcc-options condition. I am also fixing, alongside this, the missing trailing space after -mno-global-merge on the compile side, and letting the diagnostic regexes accept Unix paths that start with '/'. A test should build the link command for every toolchain type and both processor branches. It should check that --target appears only for ES32CC and that -nostartfiles and --print-map appear for every other type.